The handler that changes a member's appointment status declares two locals that do nothing. One is an unused integer copied from the member's tenant ID. The other is an empty string variable that exists only to be passed once to the status-update call. They clutter the method and mislead readers into expecting them to matter. The cleanup must leave behaviour unchanged.

In the appointment-status branch, the code builds `oldAppointmentStatus` from `ScheduleStatus.Booked`, and `newAppointmentStatus` and `memberId` from `objMembers`. It also assigns `returnValue` from `Convert.ToInt32(objMembers.TenantId)`, and nothing in the visible block reads it. Later, `vguid_` is set to `string.Empty` and passed straight into `objPfClass.Schedule_MemberAppointmentStatus_Update`. Neither variable carries information. I still need to confirm that nothing further down the method reads `returnValue`. Dropping it also drops the conversion of `TenantId`. If that conversion can throw on a malformed value, this path would no longer fail there, so that is the one behavioural edge to check.

I'll delete `returnValue` and pass `string.Empty` inline in place of `vguid_`. I'm not turning the empty string into a named constant or an optional parameter, because that would mean touching `ScheduleBLL`, and this change stays local. The argument is still a plain empty string passed by value, so the update call and the rollback check on `strMesg` behave as before. A test should confirm that a status update still commits when no message is returned and still rolls back when one is.